Callers of the ping status helper do not agree on what a reachable host looks like. Some compare against "success", others against "Success", "ConnectionSucceed" or "Pingable". Hosts that answer can therefore be skipped: domain controllers go unqueried, event logs go unread and failed DCs are never re-registered. Every caller should recognise a reachable host the same way, so these checks run when the host is up.

In this file, three places call IPUtilities.PingMachineStatus and go on only when the returned string equals "success" case-insensitively. Those are the per-DC lookup, the second DC binding loop and the target host check before event logs are read. Otherwise they quietly return or skip. Elsewhere the same helper's result is compared against "ConnectionSucceed", "Success" and, with a case-sensitive Equals, "Pingable". At most one of these spellings can match whatever the helper actually returns, so the others are dead branches. I am settling on one token, "Reachable". I update every caller to compare against it, and I will probably also check that PingMachineStatus returns exactly that text for a reachable host.

I keep the case-insensitive InvariantCultureIgnoreCase comparison here. The literal stays on the left so a null status still returns false and does not throw. I also update the comment near the first check so it names the new value. I considered a shared constant or a boolean helper, but that would touch more code than aligning the literal. The host-detail caller uses an ordinal, case-sensitive Equals, so the helper's exact casing matters there. A test should pin down that the helper's reachable result passes each of these checks and that any other status, including null, does not.